When the microgrid rejects adding or removing an item, the failure dialog looks different on every editor form. Propane tanks show a banner, switches a full error, lines another style, and so on. Users should see one consistent, acknowledgeable message style for "Deletion Failed" and "Addition Failed" on every form.

Each form declares its own shared MMRemoveFailed and MMAddFailed LogMessageManager. The size is the same everywhere and the titles match ("Deletion Failed", "Addition Failed"), but the GraphicalMessageManager.Style varies by form: Banner for propane tanks, FullError, Error, Warning, Alert, Normal, IMMEDIATE_POPUP and Failure_PriStaticAct_SecDyn elsewhere. The cause seems to be nothing more than copy-paste drift. A rejected add or delete is something the user should read and dismiss, so I'll set Style.OK on every one of these managers.

I could pull the two managers into a common base, but the forms differ. frmHydroResources uses Shadows, and the others don't share one obvious base. So I'll change the style argument in place and leave the size, title and the other constructor arguments untouched. I still need to grep for any other form declaring these two managers that I'd miss. A test should confirm that each form's failure managers use Style.OK, and that a rejection in each one raises a dialog the user must acknowledge.